Curve parameters lose information when they are loaded or reset: each point keeps only its time and value and drops its third component. Building the curve also fails when a curve has no points at all. Both loading paths should keep every point component, and empty curves should work without errors.

Both methods that fill `value` from a `DataParameterCurve` copy each point into a new two-element array of `point[0]` and `point[1]`. A third component stored on the source point is dropped, so anything that reads index 2 later goes out of range. I will copy `point[2]` as well in both places. A loop that copies the whole array might look more general, but it hides the expected layout. I will keep the explicit three-element form, assuming the source points always carry three entries. Whether every producer of curve points really does still needs a look.

When the keyframes are built, min/max time and value are seeded from `value[0]` with no check, which throws on an empty list. I will seed them from the first point only when `value.Count > 0`, and use 0 otherwise. A test should round-trip a point's third component through both copy paths and build keys for an empty curve without throwing.